In this form, two operations catch an exception, show the error message box, and then carry on as though nothing went wrong. After a failure, each should clearly tell its caller that no result was produced, so no half-built or stale result gets used.

Both blocks follow the same pattern. The try body does the work, the catch shows excep.Message through DevExpress.XtraEditors.XtraMessageBox with an error icon, and a finally block runs cleanup. Because the catch neither returns nor rethrows, control leaves the finally and continues with whatever follows the try. That code probably either hands back a value the failed work never completed, or leaves a path with no return value at all. I want each catch to end with an explicit null return. The finally still runs on that path, so the cleanup stays the same.

I considered rethrowing instead. That would report the same error twice, since the message box has already shown it, and callers would then need their own handlers. Returning an empty object would hide the failure. Null is the simplest signal that fits the enclosing methods, which return a reference type. What I still need to check is every caller of these two methods, to make sure each one handles null and doesn't dereference it. A test should force an exception in each try body and confirm three things: the method returns null, the message box appears once, and the finally cleanup still runs.